The helper that turns a resource key into display text is called through a three-letter name, `FileTypeMapper.myq`. The name says nothing about what the helper does. It is used everywhere UI text is built, including message dialogs, form captions, labels and tooltips. Anyone reading or changing those call sites has to go look up what `myq` means. The helper should get a name that says it localizes text, and every caller should use that name. Behaviour and the text users see must not change. The point is readability and safer maintenance.

Today `MessageDialogs` builds its dialog titles by passing a `StringTable.lkx(...)` value through `FileTypeMapper.myq`. It does this in `Emit`, in the error, info and warning paths that call `ShowMessage`, in the method that assembles an exception report from `fullname`, `version` and `ex.Message` before calling `Delete`, and in the clipboard confirmation that calls `ShowInfo`. Other files do the same thing. `CultureSelectionForm.ApplyLocalizedText` sets every caption through it. `ItemPickerForm` uses it for checkbox text and tooltips. `PrintProfilePresenter` uses it for custom setting names, and `SaveFileDialogHelper` for its unsupported-format message. The method clearly maps a key or source string to localized display text. Its name hides that, which is the whole problem here.

I'm renaming it to `FileTypeMapper.Localize` and updating every caller to match. I'm not adding a new wrapper method that forwards to `myq` and leaving the old one in place. That would leave two names for the same thing, and the opaque one would keep spreading. The `StringTable.lkx` lookups and their numeric arguments stay exactly as they are. The concatenation in the exception report also stays as it is. The same pass also renames a few `ControlHelper` members whose names are just as opaque: `uzs` becomes `LocalizeForm`, `vad` becomes `ConfigureDialogForm`, `vai` becomes `ToBitmap2`, and `vaa` becomes `SetNumericValue`. The call sites in the forms change with them.

One place to be careful is `SupportProfileForm`. There, the text in the Type cell is compared against `FileTypeMapper.Localize("INT_INFILL")` and related keys to recover the `OptimizationGoal`. That only works as long as the renamed method returns exactly what it returned before. This is a pure rename, so that holds. Other callers of the old name probably exist in files I haven't opened yet, so the build has to be clean before I call this done. I should also search for the string "myq" in case anything looks the method up by name through reflection. As a test, I'd check that the dialog titles and the Type-cell round trip produce the same strings before and after the rename.